The CVariables class is hard to read and maintain. Its locals carry meaningless names like flag, str, str2, text2 and text3, so it is unclear which string holds the parameter text, which is the log source and which is the full method description. Several values are copied into throwaway variables or computed and never used. I want the constructor and the two common-variable count getters to use the project's descriptive naming convention, as the other data classes are getting, without changing what they return, throw or log.

Right now the CVariables constructor, GetCommonVariableCount and GetOptionCommonVariableCount all follow the shared template. They build a parameter string and sometimes a full method description, run the body in a try, send failures to AllExceptionHandler, and log in the finally, and the getters also lock the monitor. The names hide all of that. In the getters, text is an empty seed copied into text2 and text3 and never used again. text2 is really the parameter text "() - ", text3 is the string that ends up as the third LogMessage argument, and flag records whether the catch ran. In the constructor, flag means the opposite: it marks that the body finished, so the outer finally knows whether to dispose the half-built object.

Because flag means different things in different places, I give it two names. The constructor's becomes blnSucceeded and the getters' becomes blnException. I also update the constructor comment to use the new name. str2 becomes strSource, since it is the source passed to AllExceptionHandler and LogMessage. The parameter strings become strParam and the third log argument becomes strFullMethodName. These names match the ones used in CBallScrew, CMachine and the MOP tool data getter, so a reader moving between classes sees the same template everywhere.

Some locals can go. The constructor builds `string text = str2 + str` and never reads it, so I drop it. The seed text in the getters goes too. In GetOptionCommonVariableCount, the maxOptionCommonVariables local only relays CBase.m_intMaxOptionCommonVariables to the return, so I return the field directly. In its finally, intMaxOptionCommonVariables is just a re-read of the same field, so I format the field itself. GetCommonVariableCount is different. Its finally logs the local commonVariableCount, not the field, so I inline the local there and keep the local itself. That way the logged value is still taken from the local, as before, and not silently switched to the field.

The point is to keep every observable effect exactly as it is, and the risk is that a rename or inline quietly changes one. Some details must hold. The checked blocks stay. The inner catch that rethrows before the general catch stays. The order of string appends stays, so "(" + ")" then " - " still produces "() - ". GetOptionCommonVariableCount still never adds the method name to strFullMethodName, so its log text is only the "Return N - " part, while GetCommonVariableCount gets strSource plus strParam first. I update the summary comment that mentions text3 so it names strFullMethodName. The trailing return 0 after each try stays as it is.

This is one file among several getting the same treatment, and other data classes beyond the ones I have open probably still use the old names. Those need a look so the convention ends up uniform. Only local names change in this file. No member, signature or call into CBase changes, so callers should not be affected.

A test should pin down behavior rather than names. After construction, the common-variable bounds should be -99999.999 and 99999.999. The constructor's LogMessage should receive the current method string as source and "() - " as parameter. GetCommonVariableCount should return CBase.m_intMaxCommonVariables and log "GetCommonVariableCount() - Return N - " with the exception flag false. GetOptionCommonVariableCount should return CBase.m_intMaxOptionCommonVariables and log just "Return N - ". Logged output captured before and after the change should match exactly.